Setting up the font state for an element that carries no attribute collection currently fails. Such elements are valid: they should simply have no font-size of their own and inherit style, weight, family and colour from their ancestors like any other element. Elements without attributes should be handled gracefully, so that rendering a document containing them does not break.

Right now, when `element` is not null, the font state setup dereferences `element.Attributes` straight away. It does this to read the font-size attribute and to look up the names for "font-size", "font-style", "font-weight", "font-family" and "color" through `element.Attributes.Names`. An element with no attributes has a null `Attributes`, so this throws before `Get` ever gets a chance to walk the ancestors. The name dictionary appears to be shared along the tree. So the fix is to walk `Parent` up to the nearest element that has an attribute collection, take `Names` from it once, and use those names for every lookup.

The font-size read needs its own null guard on `element.Attributes`, giving a null attribute and therefore NaN size. The rest of the size handling then works as before. I keep passing `element` itself, not the ancestor, to `Get`, so the inheritance still starts at the right node. If no ancestor has attributes either, I treat that the same as a null element and leave the defaults from the fresh `MathAttributeSet`. I should check that `Get` itself tolerates an element whose `Attributes` is null. A test should build a styled parent with an attribute-less child and assert that the child gets the parent's style, weight, family and colour, and that its size is NaN-derived.